With Method2 heat release, the "Calculated" End Angle and the non-fixed Zero Offset Angle options do nothing useful. A calculated end still sums to the last crank-angle sample, when it should stop at the end of combustion. Calculated, Signal and Cylinder1Signal zero offsets all fall back to the fixed angle. Users who pick these options get curves that do not match their settings. The sum should stop at each cycle's end-of-combustion angle. The curve should be zeroed at that cycle's start of combustion (Calculated), its ignition signal (Signal), or Cylinder1's ignition signal (Cylinder1Signal).

In the Method2 path, the cumulative heat release is built between a start angle and an end angle, and is then shifted so it reads zero at a zero-offset angle. `GetEndAngle` handles `Fixed` by adjusting the stored fixed angle. Its `Calculated` case has no body, so it falls through to `default` and returns the last sample of `m_tqca.Data[0]`. `GetZeroOffsetAngle` takes no mode into account at all and always returns `GetAdjustedCA(m_fFixedZeroOffsetAngle, m_tqca)`. Choosing `Calculated`, `Signal` or `Cylinder1Signal` therefore just zeroes at whatever the fixed value happens to be.

The root cause is that the angles these modes need are never looked up. PreCalculate already finds parent calculations such as `m_casoc` and `m_caign` with `Parents.Find`, and it reads the fixed property values there. It never fetches a CAEOC result, and it never fetches the calculation the zero offset should follow. I will follow the same pattern. When the end mode is `Calculated`, I find "CAEOC" for this test object. When the zero mode is neither `Fixed` nor `None`, I find "CASOC" for `Calculated` and "CAIGN" for the two signal modes. For `Cylinder1Signal` the lookup uses the Cylinder1 test object from `Configuration.Engine.Cylinders` rather than `testObj`. If a lookup fails, I report it with the existing "*** ERROR *** Unable to find calculation:" message, increment `errors`, cancel processing and return, as the surrounding code already does.

I am keeping the zero source in its own field, `m_cazero`, rather than reusing `m_casoc` or `m_caign`. Those fields belong to the start-angle logic. `Cylinder1Signal` needs a different cylinder's CAIGN than the one `m_caign` holds, so one field picked by mode keeps `GetZeroOffsetAngle` simple and leaves the start-angle behaviour untouched. The comment on the zero lookup relies on AddDependencies already registering CASOC, this cylinder's CAIGN and Cylinder1's CAIGN for these modes. I still need to check that AddDependencies also registers CAEOC for a calculated end; otherwise the lookup will fail at run time.

Both getters now need the current cycle, so `GetEndAngle` and `GetZeroOffsetAngle` take `iCurrentCycle`, and their call sites pass it. The parent data hold one value per cycle in `Data[cycle][0]`, stored in radians. The crank angles in `m_tqca` are used in degrees, so I convert with 180/π. I do not pass the result through `GetAdjustedCA`, because that adjustment only applies to the user-entered fixed angles. `None` stays excluded from the zero lookup. `GetZeroOffsetAngle` is only reached where zeroing happens, and its fixed branch is unchanged. The cleanup routine that already nulls `m_casoc` and `m_caign` must null the two new fields as well, so a rerun cannot read stale parents.

Edge cases are few. A cycle whose end angle falls before the start simply produces a short or empty sum under the existing loop. The value picked at the zero angle comes from `CCalculation.GetAtCA`, so whatever sample that returns for a between-sample angle is what gets subtracted.

The test should use stub CASOC, CAIGN and CAEOC parents whose angles differ by cycle: 5.5, 10.5 and 30.5 degrees in the first cycle, each 10 degrees later in the second. Identical values in every cycle could not tell a per-cycle lookup from a constant. With End Angle `Calculated` and Method2, each sample should equal the trace's cumulative value at the smaller of its own angle and the end of combustion. That value is then less the cumulative value at the zero point, which lands on the sample before 5.5/15.5 for `Calculated` and before 10.5/20.5 for `Signal`. Running both zero modes in one test shows that the lookup picks the right parent for each.